Stat tables fail to load, or load wrong values, on machines whose system locale uses a comma as the decimal separator, as German, French or Russian setups do. The tab-separated data files write fractional values such as violent probability, dodge, hit, speed and the five resistances with a dot. On those systems the rows are rejected or misread, so units get broken stats depending only on the player's regional settings. Decimal values in these data files should read the same way on every machine, whatever the OS locale.

In this loader each tab-split row fills a node. Integer columns such as m_iMp, m_iAtk, m_iDef and m_iLvCoefficient go through int.Parse. The fractional columns at indices 6 through 15, from m_fViolentProbability to m_fResistance5, go through plain float.Parse. Plain float.Parse uses the thread's current culture. The data files are written with a dot as the decimal separator, so on a comma locale a value like "0.5" either throws or is read with the dot as a group separator and comes out as a much larger number. In the parameter loader, a failed row is logged and dropped. Either way the result depends on the player's machine and not on the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, and to add the System.Globalization import. I could set Thread.CurrentCulture to invariant at startup instead, but that is global, it would also change UI formatting, and any thread that doesn't inherit it would break again. Stating the culture at each call makes every parse deterministic on its own. I'm leaving the int.Parse calls alone, since plain integers without separators parse the same way in common cultures. The same pattern appears across the other table loaders: parameter, reward, utility, skill, kofu attach, effect and talent. They all need the same treatment. The comments in them that warn the file's separator must match the current culture become wrong and should be removed.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row containing values like "0.25" and "1.5", and check that the fields hold exactly 0.25 and 1.5 and that no row is dropped. It should then run the same row under en-US for comparison.